A report sheet does not fit the Sydadex types the rest of the model now uses. Its predicates and SQL requests still use the older Crono query and request types. Its guid and name do not satisfy the ISheet and IArtifactBase contracts, so it cannot be handled as a generic artifact. Callers also have no public way to show or hide a sheet and be notified through IsVisibleChanged. A sheet created on its own should start in a usable state: its own guid, an empty layout, and no panels or predicates.

Today Sheet implements ISheet, but its Guid and Nombre are plain properties with no Implements clause. The artifact contract IArtifactBase cannot see them. The visibility flag is a private _IsVisible that implements ISheet.IsVisible. There is an IsVisibleChanged event, but nothing in this part of the class raises it, so a UI that shows one sheet at a time cannot tell when the visible sheet changes. Predicates is typed ICronoConsulta, and CronoSqlRequests yields CronoSqlExecutionRequest by reading each panel's CronoSqlRequests. Those types belong to the naming the project is moving away from: CubeCatalog already exposes an ISydadexConsulta.

I will bind Guid to both ISheet.Guid and IArtifactBase.Guid, and Nombre to IArtifactBase.Name. I keep the Spanish public names because existing callers and serialized data probably depend on them. For visibility I add a public wrapper over _IsVisible marked NoSerialize, since which sheet is showing is view state and not part of the report. Its setter raises IsVisibleChanged only when the value actually differs, so assigning the same value twice causes no redundant refresh. I prefer this to making _IsVisible public, which would not raise IsVisibleChanged.

Predicates switches to ISydadexConsulta on both the getter and the setter, and its existing behaviour stays: the getter returns Nothing and a Nothing assignment is ignored. CronoSqlRequests keeps its name but now returns SydadexSqlExecutionRequest from the panels' SydadexSqlRequests. That means DataPanel and ISheet must expose the matching Sydadex members. I still need to check every caller of these two members.

Sub New(r As Report) chains to Me.New, so I add a public parameterless constructor. It refreshes the guid and creates an empty Paneles list, a fresh MultiPredicate and a new Layout. I should confirm that no other part of the partial class already declares one. Tests should pin down the following. A new Sheet has a non-empty guid, no panels and a non-null layout. Setting the visibility property to a new value raises IsVisibleChanged once, and setting it to the same value does not raise it. The Guid and Name read through IArtifactBase match the sheet's values.